Opening a document file can create any class named inside it, even when no page of ours ever holds that class. Loading should only create the program's own types and the framework types that pages really hold. A file naming any other type should not load.

Right now the document loader hands the stream to a plain BinaryFormatter, which builds whatever type each record names. A page whose control has a Hashtable as its ConfigObject loads without complaint, though nothing in the project puts a Hashtable there. I could filter the objects after they are read, but by then the classes are already built. So I give the formatter a SerializationBinder. It resolves each name and lets through only types from our own assembly, primitives, enums, string, decimal, DateTime and a short list of drawing, collection and serialization-holder types. Any other name throws a SerializationException.

The edge cases decide whether real files still open. Arrays are checked by their element type. Generic types need an allowed definition, such as List<>, and allowed arguments. Files also carry the page list's event handlers, so the delegate and member-info serialization holders must be on the list. The new test sets Globel.Project_Custom to 0, saves a DrawRectangle whose ConfigObject is a Hashtable, and expects Load to return null. That assumes Load catches the exception and returns null, which I still need to check. The round-trip and undo tests must keep passing.